When a request asks for a total count together with unique rows, the count query is broken: it either fails or does not reflect the de-duplicated rows the caller actually gets back. Also, a request whose column types list is shorter than its columns list errors out instead of falling back to a default type. Counts should match the returned rows, and missing column types should not crash.

When `req.GetCount` is set, the handler builds `SELECT COUNT(DISTINCT) FROM (innerSql) a condition` for unique requests. `COUNT(DISTINCT)` has no argument, so it is not a valid query. For non-unique requests, `COUNT(*)` is fine. I want the count to be taken over the same de-duplicated row set, so I wrap a `SELECT DISTINCT * FROM (innerSql) a condition` in a derived table and count its rows. The advanced request SQL builder follows the same idea, counting the unique or grouped result rows rather than table rows. I considered putting specific columns inside `COUNT(DISTINCT ...)`, but it gets awkward with many columns and NULLs. I still need to check one thing: DISTINCT over `*` judges uniqueness on every inner column, while the data query applies DISTINCT to the selected, IFNULL-wrapped columns.

Separately, `req.ColumnTypes?[i]` throws when `ColumnTypes` has fewer entries than `columns`. Using `ElementAtOrDefault(i)` returns null there, so the existing `?? "text"` default applies.

Tests should pin down three things. First, a unique request with GetCount returns the number of distinct rows. Second, a non-unique request's count is unchanged. Third, a short `ColumnTypes` array no longer throws.